The code-and-description lookup entities that feed the spinners (company, client, solution, region, state, kinship, service type, group and subgroup, application, environment, model, parameterized job, work-order job, activity, payment type) each carry their own copy of the same fields and accessors, and the copies don't match. Some expose public `code`/`description` properties. Others keep private fields. Some lack `getCode`, and `Parentesco` has no setter at all. Every one of these entities should offer the same code/description surface so screens can treat them alike. Type names and the extra data on clients and activities must stay as they are.

Each master-data class today declares its own description and getDescription, and most also their own code, setCode, getCode and setDescription. The copies are not consistent. `Cliente`, `Solucion` and `RegionNumero` use public auto-properties named `code` and `description`, with the Java-style methods on top, and `Empresa` appears to follow the same shape. `Estado`, `TipoServicio`, `GrupoServicio`, `SubGrupoServicio`, `Aplicacion`, `Ambiente`, `ot_trabajos`, `Actividades` and `TipoPago` use private fields with the full set of accessors. `Modelo` and `TrabajoParametrizado` have private fields, setCode, setDescription and getDescription, but no getCode. `Parentesco` holds only a private description and a getter, with no code and no way to set either through a method.

The root cause is copy-and-paste, and the drift followed from it. Anything that wants to show these items uniformly, such as a spinner adapter, has to special-case each type. Anything that reads the public properties only works for the few classes that have them. The comment I intend to write states the purpose: a code-and-description item as the spinners show it.

I'll pull the shared shape into one base class. It will use public auto-properties `code` and `description` plus the existing get/set methods, taken from what `Empresa` already declares. Every listed class then derives from it. I prefer inheritance over an interface here because the bodies are identical. An interface would still leave sixteen copies of the same four methods. I'm also keeping the concrete class names rather than collapsing everything into one type. Callers probably hold `List<Estado>`, `List<Cliente>` and so on, and separate types keep those signatures compiling. `Cliente` keeps its private `bd` with setBd, and `Actividades` keeps its `type` with setType. Both simply lose their duplicated code/description members.

There are side effects to weigh. Classes that had private fields now expose public properties. If anything serializes these objects, for example to JSON, the output probably gains `code` and `description` where it had none, and deserialization may now populate them. That needs a look wherever these types cross a boundary. `Parentesco` and `Modelo`/`TrabajoParametrizado` gain accessors they never had, which is purely additive. I also need to make sure no derived class keeps a private field named `code` or `description`, because that would hide the inherited member and silently split the state. Removing all the per-class declarations avoids that. Any code that called a method these classes lacked couldn't have compiled, so no caller breaks from additions.

The checkable-list classes in the other entity file get the same treatment. `TipoDeUso`, `Condicion` and `Trabajos` share a single marcable base with the same codigo/descripcion/tipo/check members. That keeps the two families consistent, but it is a separate hierarchy, and I won't merge it with this one, since its fields and getTitle indexing differ.

A test should pin down a few things. For each listed type, setCode and setDescription round-trip through getCode and getDescription and through the `code` and `description` properties. `Cliente` still round-trips `bd` and `Actividades` still round-trips `type`. Each type is assignable to the common base, so one adapter routine can display any of them. If serialization is involved, a test should fix the expected property names for at least one formerly private-field class such as `Estado`.